When the consumer agent processes a Fenlalio package item whose recipient fails, it sends a system notification ("An inboxitem is in failed state!"). If that notification service cannot be reached, the exception escapes and the failed item is never requeued or saved. Users lose track of failed items exactly when monitoring breaks. Failing to send the notification should not stop the item from being marked failed, counted and requeued.

Today, in the failed-item path, the agent builds the warning requestMessage and calls SendSystemNotification inside a using block on AdministrationServiceClient. Nothing guards that call, so any exception from constructing the client or sending propagates out of the processing path. The item then probably never reaches the later steps that store it as Failed, bump RetryCounter and push it back onto the queue. The notification is a side effect, so it should not decide whether the item's state gets persisted. I'll wrap the whole using block, not just the send, in a try/catch that swallows the exception, with a comment saying why. Catching inside the using also misses failures in the client's constructor or Dispose. Retrying or rethrowing later would still block requeueing.

For the test, I'll extend the existing notification test. I'll replace Console output with a writer whose WriteLine throws an IOException, which simulates the unreachable service in the test setup. Then I'll process a Fenlalio package item with one failing recipient. I'll assert that Process returns false, the stored state is Failed, RetryCounter is 1, and exactly one queue message exists.